When an article is published, the test checks only its own view page. Nothing checks that the channel's page (news/index.html) gets rebuilt to list the new article. That rebuild runs in the background, so a regression where the channel index never shows new articles would go unnoticed.

Today the test publishes "Match report" and then fetches view-1000-{id}.aspx through site.Browser(). It asserts the h1 and the body div and stops there. The article's channel page is a static file under the site root, at news/index.html. It is regenerated by a background task, not during the request, so reading it right after publishing can see the old content.

I'll read the file directly with Path.Combine(site.Site.Root, "news", "index.html") rather than going through the browser, because the point is the generated file. I'll poll up to 100 times with Thread.Sleep(100) until it contains ">Match report</a>", then assert the same thing, so a timeout fails with a clear message. Similar bounded polling, up to 50 times with Thread.Sleep(100), is used for the collected-article wait in another test. Matching ">Match report</a>" pins down that the title appears as link text, not just anywhere in the page. This probably needs System.IO and System.Threading imports, if they aren't there already.